The colour type's method that writes its components into a double buffer and returns how many it wrote is called BuildDrive. That name says nothing about what the method does, so every annotation appearance builder reads misleadingly. Give the method a name that describes the component copy, and keep the generated appearance streams exactly as they are.

In this annotation's appearance generation, the line colour and the interior colour each fill this.doubleBuffer from offset 0 through BuildDrive. The returned count is passed to TreeNodeSerializer.DetachMenu, with true for stroke and false for fill. The stroke colour is only written when LineColor is non-null and borderStrokeWidth is above 0, and strokeFlag becomes 2 for stroke and goes up by one for fill. The code is correct. The trouble is the method name, which hides the fact that it only copies components into a buffer and reports the count. I'm renaming it to CopyComponents, not wrapping or aliasing it, so only one name is left in use.

This is purely a rename. Arguments, return value, conditions and strokeFlag handling stay the same. Every caller has to switch over, including the other annotation builders that use BorderColor, OutlineColor, InkColor, Color, textMarkupColor and OverlayInteriorColor, plus the colour type's own definition. Existing appearance-stream tests should produce byte-identical output, which pins down that behaviour hasn't changed.